The risk-adjusted nearest-neighbor hierarchical clustering test expects exactly three clusters, with means at (15,15), (85,15) and (85,85). It never says how the search distance is chosen. It should use a fixed search distance, as plain NNH does, so it checks the risk-adjusted thresholds predictably.

The test builds a CCalcClusterRNNH from RiskPoints(), passing 5, meters, 0.5, 1.0, the people set, the risk and the kernel. It then runs PerformCalculations and compares the rounded cluster means against three expected points. Nothing in the test picks the search-distance mode, so the result depends on whatever default the calculator uses. I'd want to confirm that default in the calculator rather than assume it. If the default is not a fixed distance, the expected clusters reflect the default's threshold behaviour, not the risk-adjusted thresholds the test is meant to check.

I'll call setFixedDistance(0.5, COVUNIT_METERS) before PerformCalculations and add a short comment on why. I'm not rewriting the expected means to match the default, because that would tie the assertion to a setting the test never names. The units need to stay meters, matching the initialize call. The assertion should still pin the same three means, now under an explicit fixed distance.